Each UI test class sets up its own copy of SpJrConfig.xml editing, database reset and form cleanup, and each does it a little differently. SearchTests rewrites Mode and Flg_Yoyaku with its own regex over a Latin-1 decoding, then restores the file itself. Other classes read the file with a different encoding or slice it by index. I want SearchTests to use one shared, Shift-JIS-aware way to change config values and to tidy up after each test. Every class should then reset the file and dispose leftover forms the same way, without its own copy of that code.

Right now the SearchTests constructor snapshots SpJrConfig.xml as bytes. It decodes them with code page 28591, regex-replaces the Mode and Flg_Yoyaku elements with 1, writes the bytes back and calls MainDb.Reset. Then it runs its own UPDATE and INSERTs for ISBN and book 3. Dispose disposes every open form plus the closed dialogs collected in m_Dialogs, which the program never disposes, and then writes the snapshot back. MainMenuTests and RecordTests carry near-copies of this with their own helpers (SetConfig, SetFlag). They differ in encoding and in when they restore. That drift is the real problem, since a test that quietly damages the Shift-JIS file would break the 005/006 programs that read it.

The Modal module now keeps one snapshot of the file, taken when the module first loads. It offers SetConfig, which reads and writes with code page 932 and removes the element when the value is Nothing. Its CleanUp cancels pending timed answers, disposes open forms and an optional closed collection, and restores the file. I make SearchTests inherit MainTest. The base probably also handles the database reset and the shared m_Msgs list, since every class drops both; I still need to check that. The constructor becomes two SetConfig calls before the same DB seeding. The override of Dispose hands m_Dialogs to CleanUp, so those dialogs still get disposed. I prefer this over keeping a per-class Latin-1 rewrite. The byte round trip was harmless, but it would keep a fourth variant alive.

One edge case: the restore now goes back to the file's state before any test ran, not to a per-test snapshot. That only matters if some test expects an earlier class's changes to persist, and none should. A check worth having is that a test class run after SearchTests still sees the original Mode and Flg_Yoyaku. The search tests should also keep passing with reservations enabled.